The context menu's explanation label is meant to wrap its text at its 400-pixel width, so autosizing keeps the window narrow. It does not wrap at that width, so long explanations lay out wrong and can widen the window. The label should wrap at its real width.

In ContextMenuWindow, the subclass explanation label is created with AddLabel at 400 by 40. Its MaximumWidthForAutosizeToText is then set from childBounds.x, which is the label's horizontal offset inside the window, not its width. ZenmevelLabel.AutosizeToText wraps only when that maximum is above zero. So if the label sits at x of zero, autosizing never wraps and the text stretches the window. If the label sits at a small offset such as the margin, the text wraps at a tiny width and the label gets very tall. The intent, as the comment above it states, is to use the initial 400-pixel width. That is childBounds.width.

Reading the width right after AddLabel is the simplest fix and follows whatever size AddLabel sets. It is better than hard-coding 400, which would need two edits to stay in step. The result is cast to int, so any fractional width is truncated. A test should check that a long explanation wraps at 400 pixels and that the window width stays the same. Other places that set MaximumWidthForAutosizeToText from childBounds probably deserve a quick look for the same mistake.